The tasks view model has a private helper for requesting the task stack width, and its name contains a typo ("Widht"). The name should be spelled correctly so the code is easier to read and search, with no change in what gets requested.

The helper `AskForTaskStkWidht` sends `_tasks_StkWidth_Symbol` to the data supervisor with a count of 1 and `TaskType.ReadWithCounter`. It is called in two places. One is the initial request sequence, between `AskForOSPtrSize` and `AskForAwarenessObjectCount`. The other is the else branch, where it runs before `AskForAwarenessObjectSize`. The misspelling makes it look unrelated to the correctly spelled symbol field and makes a search for "Width" miss it. I'm fixing it with a plain rename to `AskForTaskStkWidth` at the definition and at both call sites. I'm keeping the body, the arguments and the call order exactly as they are, because the comment near the first call stresses that rows pick up whatever values are current when they are created.

The method is private, so nothing outside this class should refer to it. I'll still grep the solution for "Widht" in case the same typo appears elsewhere. No behaviour changes, so a successful build and the existing tests are enough to confirm it.